In the gold miner game's item placement code, the loop flag is named `overlapping`, but it holds true when a spot is acceptable. That is the opposite of what the name says, so anyone reading the retry loop has to work out the inversion themselves. The name should match what the flag means. The progress-bar step also carries a redundant cast. Neither fix should change behaviour.

In the placement coroutine, a local bool starts false and the while loop runs until it becomes true. Each pass sets it to true, picks a random position between `lowerLimit` and `upperLimit`, and clears it again if the spot is beyond `hook.maxHookDistance`, touches `badZone`, or `isOverlapping` reports a hit. Its name is `overlapping`, yet true means "no overlap, spot accepted". That forces awkward phrasing like `overlapping = !isOverlapping(...)`, and a comment is needed to explain it. I could invert the flag's meaning to fit the name, but that would flip every assignment and the loop condition, and it risks a logic slip. Renaming it to `spotFound` keeps every assignment and condition as they are and makes them read correctly. In the same spirit, `1f / (float)totalGoods` doesn't need the cast, because the float literal already forces float division.

The sibling files get the same kind of cleanup: misleading locals are renamed, such as `rotation` for a scale and `hasEmpty` for a full-row check. No behaviour should change, so there is nothing new for a test to pin down. At most, a check could confirm that items still land within hook reach and away from `badZone`, and that the progress increment is still 1/totalGoods.